Every permitted save fetches a new sheet number and writes it over the sheet number box. This replaces the number already loaded for an existing record. Re-saving an existing sheet should keep its number. New, unnumbered sheets should still get one before the row is saved.

Inside the `ib_caneditdata` branch, the code always calls `gd.f_getcode("保存前")` and assigns the result to `devTextEdit2.Text`. Only then does it call `this.baselayout1.saverowdata()`. Because nothing checks the box first, an existing record that arrives with its number loaded gets a fresh one on every save. The row save then persists that new number, so the record's identity quietly drifts.

The narrowest fix is to fetch and assign only when `devTextEdit2.Text` is null or empty. The rest stays as it is: the number must still be in the box before `saverowdata` so it is saved with the other fields. `string.IsNullOrEmpty` doesn't treat a box that holds only whitespace as empty. That is probably acceptable, but the trim behaviour may be worth a look. When `ib_caneditdata` is false, nothing is written, as before.

A test should pin down three cases. A blank box gets a code and it is saved. A preloaded number survives the save unchanged. A second save of a new sheet reuses the number from the first save instead of fetching another one.